When an agent or super-agent works on an order from the client-card flow, the order header is neither stamped with their agent code nor saved. Meanwhile users without an agent record enter that path and can fail. Orders must carry the correct agent.

The current guard runs the block for every user whose TipoUtente is neither Agente nor SuperAgente. Inside, it reads UtenteCorrente.Agente.CodiceInterno into TestataOrdine.CodiceInternoAgente and, going by the comment, saves the header. That is backwards. The users who actually have an agent record are the ones excluded. Everyone else, clients included, dereferences Agente, which is probably null for them and would throw. The comment describes the same inverted logic, so I rewrite it together with the condition.

I base the check on the data the block needs, not on a list of agent-like types. The block runs when the user is not a Cliente and has a non-null Agente. This covers agents, super-agents and area managers without listing each TipoUtente. It also cannot dereference a missing agent. A non-client user with no agent record now skips the stamp and the header save. Tests should check three cases: an agent user gets their CodiceInterno on the header, a Cliente skips the block, and a non-client user with a null Agente does not throw.